The UI tests in this file are fragile and leave things behind. When the action played on the form under test opens a message box, the test's helper cannot dismiss that box, because the same timer tick is still busy running the action. The test then hangs or runs into its tick limit. Two tests also leave clutter on disk: the language test keeps its translation file, and the auto-backup test keeps its backup folder. Tests should dismiss such dialogs reliably and clean up what they create.

The helper shows a form modally and runs a WinForms timer on its loop. Each tick closes message boxes. The first time the target form of type F is visible, the tick calls act on that form directly. If act clicks a button that raises a MyMessageBox, the box runs its own modal loop from inside that tick handler. The timer does not re-enter its own Tick while a handler is still running, so nothing closes the box, and the test stalls until something else gives way. The fix is to queue act with BeginInvoke on the form and let the tick return. Once the tick has returned, the timer keeps ticking inside whatever dialog act opens, so the box gets closed. The catch block must then capture the form in a local and close it on failure within the posted delegate. I'm applying the same pattern some sibling test helpers use. I'm not using a second timer, because that needs more bookkeeping here.

The language test writes a translation file, but its finally block only resets Language.language to "English". It should also delete the file. In the auto-backup test, the assertions on the single backup file, the "Backup Saved : " box text, the CREATE TABLE contents and the log remark all run outside any cleanup. I'll wrap them so the directory is deleted recursively whether they pass or fail. The existing assertions are what needs to stay pinned: the box text, and the log remark matching the file path.